The radio transmission tests record, for every message a radio receives, both the container and the radio's IsReceiving state as the handler saw it. No test reads that flag any more: every check only looks at the container's frequency, type or payload. The pairing adds noise to each assertion and ties the test fixture to a Radio property the tests no longer care about. I want the helpers to hand back only the received containers, so the tests read plainly and keep checking the same things as now.

Right now Connect subscribes to RadioTransmissionReceived and adds a tuple of e.Container and ((Radio)s).IsReceiving to a BlockingCollection, and Next pulls one tuple out with a timeout. Every caller then reaches through .Container: the frequency check in the multi-message test, and the RadioTransmissionType and Payload reads in the begin, voice and end loop. The IsReceiving half is captured but never asserted on anywhere in this class, so it is dead weight.

It also carries some risk. The handler casts the sender to Radio to read the flag, which would throw inside the event if the sender were ever anything else, and it makes the fixture depend on IsReceiving staying public and meaning the same thing. If that property changes elsewhere in the project, this class would fail to build for the sake of a value it ignores. I still need to look at whether anything else in the suite uses IsReceiving before deciding it no longer matters to the tests.

The simplest fix is to make the collection hold RadioTransmissionContainer directly. Connect builds a BlockingCollection of containers and adds e.Container, and Next returns a container. I am not keeping the tuple and just ignoring the second field, because that leaves the cast and the dependency in place. I am also not adding a separate assertion on IsReceiving. If the receiving state is worth testing, it needs its own test with a clear expectation, not a side value recorded on every message. The doc comment describing the tuple goes away because there is nothing left for it to explain.

Every .Container access in the callers then collapses to the container itself: Next(received).Frequency, item.RadioTransmissionType and item.Payload. The while loop still reassigns item inside its condition and leaves the loop holding the first non-voice message, which the test then expects to be EndTransmision, so that control flow stays as it is. Settle followed by received.Count still works, because Count on the collection does not depend on its element type.

The tests should pin down exactly what they did before. The F1 listener gets three messages on F1 and nothing more after settling. In the synthesized case, the first message is a BeginTransmission carrying F1 (and Russia as the country when DIS is enabled), followed by voice messages at 8000 Hz whose bytes concatenate to the original audio, and then an end message. None of those assertions lose any strength from dropping the flag.